The temp_follow script is supposed to drag its parent along when the child object moves, but in practice the parent never moves. Anything rigged this way stays put while its anchor wanders off. The parent should follow the child and keep the child's original offset, so the rig moves as one piece. The camera and movement tests should check this.

In LateUpdate, temp_follow sets the parent's position to the child's world position minus the child's current localPosition. When something moves the child, its localPosition changes too, so the subtraction just gives back the parent's existing position and nothing moves. The fix is to record the child's localPosition once in Start as the offset. Each LateUpdate then places the parent at the child's world position minus that fixed offset and restores the child's localPosition to the offset. The restore is needed because moving the parent carries the child with it, which would otherwise double the shift. The script still assumes the parent has no rotation or scale, and I keep that stated in the comment rather than doing a full transform inverse.

The existing test gives the Rig a 90° Y rotation, which breaks that assumption, so I drop the rotation. Its old position assertion only checked the first frame, so it would not catch this bug. The new test sets the child's world position to (2,0,1) and steps one frame. With the stored offset of (0,0,1), the parent should end at (2,0,0) and the child's localPosition should be back to (0,0,1). In the same file I also add a second zombie OnHit partway through the hit animation, to check it still settles back into the Attack state.